Two spots in the custom reports code use numbered local names that say nothing about what they hold. In the provider cleanup, the result of closing the provider is called `result2`. In `CreateDefaultXML`, the trace object is called `tt2`, which differs from the usual trace name for no clear reason. Readers have to stop and work out what these variables are. Give them descriptive, consistent names. Behaviour, including trace output and error propagation, must stay exactly the same.

In the cleanup block, when `provider` is non-null, the code calls `provider.Close()` and stores the return in `result2`. If that result is `NotOK`, it overwrites `result`. The name `result2` hides the fact that this is specifically the close outcome. I'll rename it to `resultClose` and leave the null check, the `NotOK` test and the assignment to `result` as they are, so a failed close still replaces the outer result just as it does now.

In `CreateDefaultXML`, the `PELVAVIOTrace` created in the `using` block is named `tt2`, and every `DebugTrace` call inside goes through it. The "2" is unclear and probably a leftover, so I'll call it `tt`. Before renaming, I need to confirm that no other `tt` exists in an enclosing scope of that method, because C# would reject the shadowing. The rename has to reach every use inside the block: the "Begin" trace, the RenderCompleted/timeout message, the per-section message for sections that did not complete, and the "End" trace. The format strings stay untouched, so the log text does not change. This is purely a naming change with no logic impact. The build should confirm it, and existing tests of rendering and provider closing should pass unchanged. I'm not adding new tests.